The resampling and series-handling code is cluttered with redundant casts. Examples are a List cast wrapped around results that are already lists, and explicit Func casts on lambdas. This makes the code harder to read and maintain. The wanted outcome is tidier code that behaves exactly as it does today.

In this file, listValues.Cast<ResampledValue>().ToList() and the matching LongSample and ISampleDate calls are each wrapped in an explicit cast to the very List type that ToList() already returns. The casts add nothing. They are leftover noise and make the constructor arguments to FixSerieResampler and LongSerieResampler awkward to read. I am removing only the outer casts and keeping the Cast<T>() calls, because those do the element conversion and removing them would change meaning.

The neighbouring code has the same kind of noise. There are Func casts around lambdas passed to CollectionUtility.convertList where the generic arguments are already given. There is an int cast on the operand of an integer division, and there are ICollection and IJalroZaFileSystem casts on arguments. I should check each one against the declared types before I drop it, so that overload resolution stays the same. Nothing about behaviour should change, so existing resampling tests should pass unchanged. A build plus a quick run of a fix-file and a long-file resample is enough to confirm it.